The player script and several smaller gameplay scripts have built up redundant and slightly misleading code. Examples include reaching a transform through gameObject when it is already available directly, Vector3 values that get converted straight into Vector2, locals from Instantiate calls that are never used, and stray parentheses such as in the level increment. None of these change how the game plays, but they add noise, cause unused-variable warnings and make readers wonder whether a 3D vector is intended. The goal is to tidy these spots so the code says what it means, with gameplay behaviour left exactly as it is.

In PlayerClass, every spread-shot helper builds its spread the same way. It takes two random floats, spreadX and spreadY, in a range of plus or minus the weapon's spread value, passes them to new Vector3(spreadX, spreadY), and assigns the result to a Vector2. The implicit conversion drops z, which is zero anyway, so the value that gets added to firepoint1.up is correct. Still, the type suggests something 3D that never happens. The same pattern appears in the first spread helper, both delayed-bullet coroutines, and the flamethrower, ray gun, electric launcher, rail gun, firework and lava gun helpers.

Elsewhere, the cloud spawner stores Instantiate's result in a local called cloud that nothing reads. The ray gun's level-7 branch, and the cloud spawner's spawn position, reach the transform through this.gameObject.transform when a MonoBehaviour already has transform. The level-up code writes level += (1). None of these is a bug. They are noise, and the unused local probably produces a compiler warning.

I could introduce a shared helper for the repeated spread code, since the code almost begs for one. But each weapon reads a different spread field, and the coroutines use their direction in their own way. Folding them together would change structure, not just wording, and would make this harder to review as behaviour-preserving. So I keep the edits local. I change Vector3 to Vector2 in each constructor, drop the unused cloud local but keep the Instantiate call, shorten this.gameObject.transform to transform, and remove the parentheses. Each edit is trivially equivalent to what was there. The spread keeps its non-normalised addition to the unit direction, so the speed side effect mentioned in the comment stays.

Edge cases are mostly about equivalence. new Vector2(x, y) matches the Vector2 you get from converting new Vector3(x, y), because the z component is dropped either way. transform and gameObject.transform refer to the same component. The (Vector2) cast in the cloud spawn position still applies to transform.position, so the offset arithmetic is unchanged. The Instantiate calls still run, so objects still spawn. Only the unused reference goes away.

The same cleanup is needed in the other scripts that follow these patterns. The boss spawner's SpawnBossZombie and SpawnBossZombie2 both keep an unused boss local. explodearea's Kabooom and LavaGunSplashDamage's scale update go through gameObject.transform. spooktopplayer, expToPlayer and SpinningBlade read player.gameObject.transform or playerC.gameObject.transform where the component's own transform gives the same thing. Other files probably have similar spots, and they still need a look.

There is no new behaviour to test, so a test should confirm the lack of change. The spread helpers should still produce the same direction for a fixed random seed. Levelling up should still raise level by exactly one, add 500 to expToLevel, and reset currentExp to 0. Clouds, bosses, explosions and the level-7 alien should still spawn at the same positions. Following objects such as the exp orb, spooky enemy and spinning blade should still move relative to the player's position as they do now. A clean compile with no unused-variable warnings in the touched files is worth checking as well.